The collect-point screen lets staff define point rules, but it has no place to set how much one point is worth in baht. Sell's Use Point uses that store-wide value (MainStatus.MoneyPerPoint) to work out the discount per point, so today it can only be changed outside the program. The edit panel should show the current value per point and let an officer who may edit point rules change and save it on its own, without having to save a rule at the same time.

The point form's edit panel, pnEdit, holds the controls for one collect-point rule: type, name, price, points, days, hours, item and branch grids, and the save and delete buttons. When the form loads, pnEdit's visibility follows myClass.GetAccessLevelAllow("AddEditCancelCPoint"). Nothing on the form touches the money value of a point. That value sits in MainStatus.MoneyPerPoint and is read through myClass.GetMoneyPerPoint(), which is probably what Sell's Use Point uses. So the setting exists but has no editor, and the form where people already manage points is the natural home for it.

I'm adding three controls to pnEdit: a Thai label reading "มูลค่าต่อ 1 Point (บาท)", a small text box tbMoneyPerPoint, and a green "บันทึก" button btSaveMoneyPerPoint. They go at around y 254–260, from x 342 to about 636, with tab indexes 49 to 51. They use the same 9.75pt Microsoft Sans Serif with charset 222 as the other controls on the panel. Because they live in pnEdit, the access check that already hides the panel also hides this setting. That matches who should be allowed to change what a point is worth, and it avoids a second permission check.

I'm giving the setting its own save button instead of folding it into btSave. btSave stores a CPoint rule, and it stops with "กรุณาเพิ่มรายการสินค้าที่ได้แต้ม อย่างน้อย 1 รายการ !" when the rule has no items. A store-wide value should not depend on whether the rule being edited is complete, and saving it should not create or touch CPoint rows. For key entry I'm reusing the form's existing tbMoney_KeyPress handler. It presumably limits the box to money characters, the same way it does for the form's other money fields, so I don't need a second filter.

In the code-behind, the load fills the box with GetMoneyPerPoint() formatted by GetDecimalPlacesFormatString(). The click handler parses the text with Convert.ToDecimal and falls back to 0 when the text doesn't parse. It then runs a parameterised UPDATE on MainStatus that sets MoneyPerPoint, UONumber to the logged-in officer and UTime to GetDate(). A database error is shown in a message box; on success it shows nothing. One edge case: a blank or malformed entry saves 0, which means points give no discount. That is the plain reading of an empty box, but it is worth knowing about. The UPDATE has no WHERE clause, so it relies on MainStatus being a single-row table, which still needs a check. I'm not wiring the new controls into ClearEditBox, because the value is not part of a rule and clearing it would drop what was loaded.

The designer file needs the three field declarations, their construction next to the other controls, their property blocks, the event hookups, and the adds to pnEdit.Controls after dtGBranch. The handler name btSaveMoneyPerPoint_Click has to match the code-behind.

The test for a brand point rule should, after btSaveClick, type "2" into tbMoneyPerPoint, click btSaveMoneyPerPoint, and assert that myClass.GetMoneyPerPoint() returns 2. It should also check that the only message collected is still the missing-item warning, which pins down that a successful save raises no dialog. The test should reach the controls by name, so the names tbMoneyPerPoint and btSaveMoneyPerPoint must stay as they are.